Notes typed on a dental treatment step are lost when the plan is saved and reopened. The step's key frame name, key flag and tooth data survive the round trip, but the free-text note comes back empty. Users need their notes preserved across save and load.

The round-trip test builds a later step with a KeyFrameName of "K1", IsKey set, and altered TreatInfos. It saves the plan, reloads it, and checks those fields on the reloaded DentalTreatmentStep. Notes is never set or checked, so nothing catches that it drops out. On the writer side, the step's WriteXml calls base.WriteXml and then writes Brackets. I don't see Notes being written anywhere. Because it is an attribute, it has to be written before base.WriteXml emits child elements, or the XmlWriter fails. I only write it when Notes is not null, so older files and null notes stay unchanged. The matching ReadXml still needs a look to confirm it reads the Notes attribute.

The test should set a non-trivial note, "close the gap", on the later step and assert it equals exactly that after loading, next to the existing KeyFrameName check. The note has spaces in it, which checks that the attribute value round-trips unchanged rather than just being present. The initial step sets no note and stays as it is.